Across our Unity scripts, many places that already hold a GUITexture reach back through that same component to get its GUITexture again. They do this to set texture or pixelInset, as in skip.guiTexture.pixelInset or guiObject.gameObject.guiTexture.pixelInset.width. This is a pointless round trip through the component lookup on every access. It makes the code noisy and harder to read. It also ties every call site to the deprecated component-shortcut properties. We want every such access to use the GUITexture reference directly, with identical on-screen behaviour: same textures, same insets, same scaling.

In the car controller, fields such as skip, camborder, damage and pausesymbol are probably typed as GUITexture. skip, camborder and damage are clearly assigned from GameObject.Find(...).guiTexture. Yet when I set their texture or pixelInset, I write skip.guiTexture.pixelInset, camborder.guiTexture.texture, damage.guiTexture.texture and so on. That asks the component for a GUITexture on its own GameObject, which just returns the same component. SetToScaleController already takes a GUITexture parameter and assigns to guiObject.pixelInset directly. But to read the current width and height it goes through guiObject.gameObject.guiTexture.pixelInset, which is two hops for an object it already holds.

The cause is a habit of chaining the shortcut properties rather than any real need. These shortcuts do a component lookup each time. They are deprecated in later Unity versions and will break the build once we upgrade. Some of these calls sit in paths that run repeatedly. One is the rear-camera preview, where camborder.pixelInset is reassigned. Another is the damage-texture swaps when damagecount hits 60 or 30. So the redundant lookups are not only cosmetic.

I can think of two alternatives. One is to cache a separate GUITexture field per object. The other is to swap in GetComponent<GUITexture>() calls. Both keep the indirection that is the actual problem, so neither is worth it. The variables already are the component. The fix is to drop the extra .guiTexture and .gameObject.guiTexture hops and use the reference directly. This is strictly equivalent as long as the variable refers to the same GUITexture the chain would resolve to. For objects obtained via Find(...).guiTexture, that holds. For pausesymbol, its declaration and assignment still need a look to confirm it is a GUITexture and not a GameObject. If it were a GameObject, the simplified access would not compile, so the compiler will tell me.

The same SetToScaleController pattern is copied across many scripts. These include selectedBikeData, menu, TruckSelectionButtons, Levelcomplete, settingsnew, Store, Levelselection, HelpTutorial and LevelFailScreen. selectedBikeData and menu also have direct bg.guiTexture, fb.guiTexture and box.guiTexture accesses. I'll apply the identical simplification everywhere so the helpers stay consistent. There is one edge case to watch. If any of these references were null, the old chain would throw a NullReferenceException, and so will the new code. Behaviour on missing objects doesn't change. Nothing about the Rect values or the ScaleController.scaledRect arguments changes either, and the comments about full-screen skip areas and damage steps stay accurate.

For verification, I want checks that the skip and background insets still cover the full Screen.width by Screen.height. The damage bar should start on "d1" and switch to "d2" and "d3" at damagecount 60 and 30. The night/day pause textures should still load. After SetToScaleController, each pixelInset should equal ScaleController.scaledRect of the original width and height with a zero origin. A project-wide search for "guiTexture." on an existing GUITexture variable should come up empty, apart from the GameObject.Find(...).guiTexture fetches themselves.